The Power BI REST API DDI connector still depends on the older ggotools helper library for globalization and string utilities. The project is moving its shared helpers to the dordelix library. This connector should use dordelix instead, so it no longer needs ggotools and stays in line with the rest of the codebase.

This file imports ZalviRo.ggotools.Globalization and ZalviRo.ggotools.Strings. The constructor normalizes the user name with a fully qualified call to ZalviRo.ggotools.Strings.Helper.EmptyIfNull(User).Trim(), so a null user becomes an empty string and surrounding spaces are removed. I'm switching the globalization import to ZalviRo.dordelix.Globalization and pointing the fully qualified call at ZalviRo.dordelix.Strings.Helper.EmptyIfNull. The Strings namespace is only reached through that fully qualified name, so its using is redundant. I'm also dropping the import of the project's own Properties namespace, which this file probably no longer needs. I still have to confirm that nothing else in the file uses resources from it.

The null and whitespace handling of the user must stay exactly as it is. I need to check that the dordelix EmptyIfNull has the same signature and behavior, and that the globalization types used further down exist under the same names. The project reference moves from ggotools to dordelix. A test should construct the connection with a null user and with a padded user, and check that the stored user is empty or trimmed.